The camera's orthographic size and the canvas scale each hard-code the number 5 on their own, so the UI only lines up with the camera view while both happen to agree. Changing one and not the other would quietly misplace the UI. Each file in the example host also lacks a header that says what it is for and points readers to the README.

Right now the main camera in Scenes gets orthographicSize = 5, and Canvas() computes its scale as 2f * 5 / Screen.height. That second 5 is the same camera half-height: it makes one canvas unit match one screen pixel in world space. Nothing ties the two together, so someone adjusting the camera zoom would probably miss the canvas, and the UI would drift in size. I'll add one class-level const, CameraSize, beside the other static layout values and use it in both places. A const fits because the value is fixed at build time and both uses are static or instance code in the same class. I don't want to read the live camera's size inside Canvas(), because that would make the canvas depend on the order of creation and on Camera.main being present.

Behavior stays the same because the value is still 5. I'm also adding the shared one-line header comment to this file and the other example files, so each one says it belongs to the host side and points readers to README.md. A test could check that the canvas scale times Screen.height equals twice the camera's orthographicSize.